Today the office settings screen gives no way to bring a new person into the shared office. The office owner needs to enter a colleague's e-mail and get back an invite code. That colleague then uses the code on the entry screen to join the office. Any failure should show up as the usual message on the settings screen.

The settings view model already holds an optional `_sessao`, shows errors through `Recado` built by `Recadinho(erro)`, and has `Sair` delegating to the session. So invites belong here as two observable strings, the e-mail typed and the code returned, plus an async method that asks the session to create the invite. Probably the session gains a `CriarConviteAsync` that returns a nullable string. I map null to an empty code rather than inventing text. Without a session, which means working offline or not logged in, the method simply returns and does nothing.

Before calling, I clear both `Recado` and `CodigoConvite`, so a stale code or old error never lingers next to a new attempt. I trim the e-mail before sending it. Any exception becomes the friendly recado instead of crashing the screen. The view still needs a field, a button and a place to show the code, and the session method needs checking. A test should cover a few cases. Success fills the code. A thrown error fills `Recado` and leaves the code empty. A null session changes nothing.